Saving the game doesn't work: writing the save data fails, so progress is never stored and cannot be loaded back. Saving should produce output that the loading code reads back into the same data. Players lose progress across sessions until this is fixed.

The save routine builds an XmlWriter over a StringBuilder using XmlWriterSettings with ConformanceLevel.Fragment. The loader uses an XmlReaderSettings with Fragment conformance too, and a comment says it matches the writer. Probably the save data goes through an XmlSerializer, which the dictionary type elsewhere suggests. XmlSerializer starts the document, which a writer in fragment mode rejects, so saving throws before anything is stored. I will drop the fragment setting on the writer so it uses the default document conformance, and keep everything else in the writer as it is.

I am leaving the reader on Fragment, but I still need to check that it accepts a full document, declaration included. Once the writer no longer uses Fragment, the comment saying the reader matches it is wrong, so I am deleting it. The dictionary serialization and the cipher are being filled in alongside this, and both are on the save path. A test should save sample data, load it back, and get equal results, including an empty dictionary.